Sample scenes that no script ever loads can't be started the way Unity's editor opens them. Tests have to boot into the Preloader first and then switch scenes by hand, so the game runs in a state the editor never produces. Tests, and the command-line host, need a way to start directly in a named scene.

Today every GameSession calls Commands.Boot with no arguments. Boot registers the SceneTable and always loads "Preloader". ByteBufferSampleCreatesOneSpritePerSampleImage then calls SceneManager.LoadScene("ByteBufferSample", 0) on top of that, so the preloader's objects and startup code have already run before the sample scene exists. The cloud-save test does the same thing, with a wait in between. That is not how the editor opens such a scene. It also hides missing scene contents; the cloud demo probably needs GameSave and OnlineAPIHelper added to its scene table for this reason.

I'll give Boot a scene name that falls back to "Preloader" when null. GameSession gets an optional scene argument that it passes to Boot by reflection, and Program reads it from a value after --scene. I'm not leaving tests to load a second scene themselves, because that keeps the preloader side effects. This test should pin down that ByteBufferSample works as the very first scene: ByteBuffer._isInited ends up true, and a "Sprites" holder is created with one sprite per sample image.